The professional-discipline edit form still imports and inherits from the old Galmelio namespaces. The shared core, DAL and services now live under the Inovar names, so this form no longer compiles against them. It needs to point at the Inovar namespaces, like the neighbouring forms.

Today JEditarDisciplinaProfissional imports GalmelioMais.Core.Web, its Extensions.UI, GalmelioProfissionalDAL.DAL and GalmelioProfissionalDAL.DALDTOs. It also inherits from the fully qualified GalmelioMais.Core.Web.FormBase. The companion files are being renamed to InovarMais, InovarProfissionalDAL and InovarServices in the same sweep, so these references would no longer resolve. I switch the four imports to their Inovar counterparts and qualify the base class as InovarMais.Core.Web.FormBase. Since the InovarMais.Core.Web import is present, a bare FormBase would probably also work. I keep the fully qualified form anyway so the edit stays a pure rename.

Identifiers used further down, such as CursoService, resolve through the imports and need no edits. The rest of the file still needs a scan for fully qualified Galmelio references, for example GalmelioServices types or an E_GALMELIO check like the ones renamed elsewhere. The designer partial class may also carry the old names. The real check is a clean build, plus opening the form and saving a discipline to confirm behaviour is unchanged.